The hook classes for the tax collector's event-args wrapper, NPCChatText_DoTaxCollectorEventArgs and its nested OriginalMethodDelegate, declare their own orig_/hook_ delegate types for the delegate constructor, BeginInvoke and EndInvoke. Both classes are also sealed off as non-partial. Sibling wrappers such as DrawNPC_SlimeItemEventArgs and UpdateAtmosphereTransparencyToSkyColorEventArgs are dropping their local copies of these boilerplate delegates, so this one now gets in the way. Its names for these types should come from the same single declaration as the others. That keeps the generated hook surface consistent and avoids duplicate or diverging signatures across parts.

Right now OriginalMethodDelegate in this file carries the whole delegate-member set. That is orig_ctor and hook_ctor taking (object, nint), orig_Invoke and hook_Invoke with no extra arguments, and orig_/hook_BeginInvoke and orig_/hook_EndInvoke with the usual AsyncCallback/state and IAsyncResult shapes. The events below them, including the constructor event whose summary says it fires for construction through the (object, nint) constructor, are typed in terms of these delegates. Both enclosing classes are plain static classes, so no other file can add members to them.

The same member set is being stripped out of the sibling wrappers' OriginalMethodDelegate parts, which are already partial. Those parts spell the types with System.Object and System.IntPtr, where this file uses object and nint. The types are the same, but the duplication is what causes trouble. If another part of OriginalMethodDelegate declares hook_ctor or orig_BeginInvoke, this file cannot coexist with it: first because the class is not partial, and second because the names would collide. So I make both NPCChatText_DoTaxCollectorEventArgs and OriginalMethodDelegate partial. I delete the constructor, BeginInvoke and EndInvoke orig_/hook_ delegates here and keep orig_Invoke and hook_Invoke. Invoke's signature is specific to this wrapper, because it takes no arguments.

The alternative would be to keep everything local and leave the class non-partial. That would make this wrapper the odd one out, and it would block any shared declaration of the common delegate shapes. Those shapes depend only on the self type and Invoke's parameters, so they are generic boilerplate. The ctor, BeginInvoke and EndInvoke events in this file still refer to hook_ctor, hook_BeginInvoke and hook_EndInvoke. After the removal, those names have to resolve to declarations in another part of the partial class, or the file will not compile. I still need to confirm where that part lives and that its signatures match. The ctor shape is (self, object, IntPtr), BeginInvoke is (self, AsyncCallback, object) because Invoke has no parameters here, and EndInvoke is (self, IAsyncResult). The HookEndpointManager registrations look methods up by reflection, and they must keep resolving the same methods.

The test I care about is a build check that each of the moved delegate types is declared exactly once, together with a reflection test on each event. Adding a hook_Invoke handler should attach to the parameterless Invoke. The ctor, BeginInvoke and EndInvoke events should still accept handlers of the right shape, and removing a handler should detach it cleanly.